Several test files each carry their own private copy of the same reflection helper for reading a non-public instance field from an object or its base classes. The copies have drifted: one looks up only non-public fields, while the others also accept public ones. The tests should read such fields through one shared helper that behaves the same everywhere, so each suite stops keeping its own near-identical loop and a fix to the lookup lands in one place. Test behaviour and assertions should stay as they are.

In this start-up test file a static `Field(object, string)` walks from the object's runtime type up through `BaseType`. At each level it asks for an instance field, public or non-public, and returns the first value found, or null. `Bg`, the `_MainVideoPanelColor` check, the `_AllButtons` list and the `_TopPanelVolumeView` lookup all go through it. The playback-UI tests have the same loop as `Get`, with identical flags. The playback-engine tests have another `Get` that leaves out `BindingFlags.Public`. Three copies of one idea invite this kind of drift.

I'll move the helper to `AppStart` as `public static object Field`, with NonPublic, Public and Instance. `AppStart` is already the shared start-up class these suites lean on, and keeping the name `Field` keeps the call sites here short. The other option is to keep per-file copies and only align their flags, but that leaves the duplication behind. A separate utility class would also work, but it buys nothing over a class the tests already reference. Each call site becomes `AppStart.Field(...)`, the local copies go, and `using System.Reflection` goes from the files that no longer need it. That covers this one and the playback-engine file. The playback-UI file's usings and `AppStart`'s own usings still need a look, since `AppStart` now needs `BindingFlags`.

The engine test's `_VideoWindowController` comparison now also matches public fields. Because the walk stops at the first type that declares the name, that could only change the result if a derived type had a public field with the same name. That probably doesn't happen, but it's worth knowing. The null-on-miss behaviour stays. A cast like `(Color)AppStart.Field(...)` would then throw on unboxing rather than fail an assertion cleanly, exactly as it does today. Shadowed fields still resolve to the most-derived declaration.

No new test is needed. The existing assertions are the check: the background types, the transparent main video panel colour, the close button at index 1, the volume width staying put after layout, the geo zoom values, and the `Assert.Same` on the video view and controller. They should all pass unchanged through the shared helper.